Several things in a run don't behave as players expect. A deer that jumps the fire and a rhino that dashes through a barrel don't reliably count toward their achievements. After resuming from pause, the auto-transform boost count is missing from the HUD. Closing the pause screen with Escape leaves the banner showing. A first run started from the menu doesn't walk through the tutorial hints. The sound choice made on the pause screen isn't honoured when the run restarts. These bugs need fixing, and the play tests need to cover each one from the player's side.

The play tests mostly start a run through Run with some gameDb or GameData setup, then drive it with clicks, swipes and waits. The tutorial tests start a run with SaveTutorial("true") and expect two hints. The first is "TRANSFORM TO DEER AND SWIPE UP TO JUMP". The second is the carrot hint, and the other test expects the acorn hint, which pauses for the deer food. Those expectations don't match a real first run from the menu, where the world should lay the tutorial's own strips in turn and lead to the rabbit's carrots and then the rhino's barrels. I'll replace both tests with one that starts at mainScreen, clicks PlayLevel and waits. It checks that "COLLECT CARROTS WITH RABBIT" pauses the game with RabbitClick shown and no SwipeUp. After OK, it expects "TRANSFORM TO RHINO AND SWIPE UP TO DASH" with RhinoClick and SwipeUp, and LoadTutorial already returning "false". Dashing the barrel should leave one life. A restart from the pause menu should then run with no hint at all.

For the achievements, the host builds each hurdle with an achievement trigger at a fixed spot just past it. That works for the rabbit's box but not for the others. A deer clearing the fire passes over it, not past it at ground level. A dashing rhino smashes the barrel and probably hides it before reaching anything behind it. So the trigger's position and depth should be set per hurdle: over the fire, and deeper than the barrel so the rhino meets it first. The test seeds the fire count at 74 and the barrel count at 99. One jump should reach 75 and print "achieve 13", and one dash should reach 100 and print "achieve 14". The edge case is a deer that runs into the fire without jumping. It should lose its life with the count left at 75, so the trigger must not fire from ground level.

The missing auto-transform count comes from PowerUpActivation. It reloads shield, nutro and slow-motion but not autoTransCount, which only changes when AutoTransPower runs, so ResumeFunc copies a stale value to the HUD. I'll load it there with the others rather than adding a second refresh path. The pause test seeds setAutoTransformBoost(1) and expects AutoCount to read "1" after Resume.

The Escape branch in GameControl's update closes the pause screen and unpauses directly, skipping ResumeFunc. That is fine for the ad request, but it also skips hiding the banner. I'll call hideStrikly there. The test checks that the last output line mentioning Stickee is the hide, not the show.

For sound, the pause screen's toggle in the test host only reaches SoundManager. The restart intro probably reads what soundScript saved, so soundScript's game-screen form needs to react to the toggle. One trap is that SoundManager.Start sets the toggle to the saved value, and sounds() would flip it. The listener should act only when the new value differs from what LoadSound holds. The test restarts after turning sound on, waits through the intro, and expects "[sound] rockBlast".

Finally, a script exception is only logged by the frame loop, so a test could pass over a broken run. Making Play's Dispose fail on the first "[error]" line catches that in every test, including these. It also means any existing test that logs errors will now show up and still needs a look.